Date filters that pick individual dates fail when the filter uses a different date grouping than the column's own format. For example, picking years on a column formatted by day matches nothing. The filter should compare values at the granularity it was defined with, so selected dates actually match.

Right now the date-list filter builds its comparison expression from `filter.ColumnInfo` as it is, so `DimensionExpression` formats the column with whatever `DateTimeFormat` the column carries. The values in `info.DateFilterList` were chosen at the filter's own granularity, `info.DateFormat`. When the two differ, the `IN` / `NOT IN` list compares values of one shape against an expression of another. I want the expression built at the filter's format whenever `info.DateFormat` is not `DateTimeFormat.None`, and the column's own format otherwise.

I'll work on a clone of the column and set its `DateTimeFormat`, not change `filter.ColumnInfo` in place. The same `SchemaInfo` is probably shared with the widget's dimensions and other filters, so changing it would leak the filter's format into grouping elsewhere. The `column IS NULL` part and the parameter list stay as they are. I still need to check that `Clone` copies everything `DimensionExpression` reads, including `AdvancedDateTimeFormatSettings`. Tests should cover include and exclude with a year filter on a day-formatted column, the `None` case unchanged, and that the original column's format is untouched afterwards.